The add/edit event screen has no read-only mode. When a user opens one of the publisher's events from the calendar, the screen lets them change its name, description and times. It also gives no way to tell a brand-new event from one being edited. The publisher's events should be view-only, and a new event should start with focus on its name.

Today AddNewEventViewModel reads its parameter by reflection. When an update is requested, it copies the selected UserEventAppModel's Id, Name, Description and dates into its own properties. Nothing records whether that event came from the API, so the view has no way to disable editing. The Title is the same whether creating or updating. The view has only the private _isUpdate flag to go on, and it cannot bind to that. I'll expose IsCreating as the negation of _isUpdate, and a CanEdit property that defaults to true and is set from !selectedEvent.IsApiEvent when the selected event is loaded. That way new events stay editable without extra code. I keep the setter private so only loading decides editability.

The calendar's edit call passes an anonymous object with Edit and UserEvent. Those names probably don't match the IsUpdate and SelectedEvent properties this view model looks up by reflection, so that caller needs renaming. The views still need a look so they bind to CanEdit and IsCreating. Tests should pin down that a publisher's event opens with CanEdit false, a user's event with it true, and a new one with IsCreating true.